When I save a cropped image and type a name ending in uppercase, like "crop.BMP", it is written as JPEG instead of bitmap. The extension's case should not matter, so a name ending in BMP or GIF in any case gets saved in that format.

The save handler in frmMain picks the format from the end of SaveFileDialog.FileName. It checks with plain EndsWith("bmp") and EndsWith("gif"), which compare case-sensitively. So ".BMP", ".Gif" and similar endings drop through to the Else branch and are saved with ImageFormat.Jpeg. The old comment even admits this. A file named .BMP that really holds JPEG data is a quiet mismatch that users will not expect.

The smallest fix is to keep the EndsWith chain and pass StringComparison.OrdinalIgnoreCase to both calls. That is better than lowercasing the filename first, because it adds no temporary string and reads clearly. Ordinal suits a fixed ASCII suffix, with no culture rules. Anything else, including a name with no extension, still falls back to JPEG, and the comment should say so. The test that loops over saved names should add a "crop.BMP" case and check that the file written back is read as Bmp.